The character creator's preview helpers take their shared menu-state struct under a name that reads like a parameter placeholder. Its fields are also numbered slots such as f_4, f_28, f_35 and f_504. Signatures like UpdateFeaturePreview and UpdateAppearancePreview, and the colour-panel and heritage helpers, are hard to read for that reason, and the struct's type name is easy to confuse with a parameter of that name. I want the type and the fields whose meaning is known to have descriptive names, with behaviour unchanged.

Right now every preview helper takes a struct whose type name doubles as a parameter name, so in UpdateAppearancePreview the parameter is declared as "uParam0 _uParam0" and then copied into "uParam0 _uParam00". The struct's own summary already says what the slots hold. f_4 to f_19 are one appearance option's ranges as SetAppearanceOption fills them, f_28 is the open menu, f_35 is the attribute GetAppearanceAttribute returns, and f_504 is the heritage menu id. The names just never caught up. I'll rename the type to PreviewData and give those fields names like IsOverlay through IsFilled, OpenMenu, AppearanceAttribute and HeritageMenuId. f_467 and f_507 to f_509 keep their numbers because I can't say confidently what they mean.

In this file the parameter becomes data in UpdateFeaturePreview and UpdateAppearancePreview. Every use of it has to follow, including SetOpenMenu, GetAppearanceAttribute and InitColorPanel. The local copy _uParam00 stays as-is and is still what FillAppearanceOption gets, so that call is unchanged. A smaller rename touching only the signatures would leave the field accesses unreadable. Renaming only the fields would leave the type/parameter clash. So both go together.

The rename has to reach every other file that names the type or its fields. That means InitColorPanel and func_1541, GetAppearanceAttribute, func_3888 taking it by ref, UpdateAppearancePanel with its fully qualified type, UpdateHeritagePreview's reads of f_504, and probably the FacePreviews field and SetAppearanceOption. The compiler will catch any I miss. PreviewData stays a struct, so by-value helpers still change only their own copy and the ref in func_3888 still matters. A test can't see renames, so what I'd pin down is unchanged behaviour. The appearance menu should still fall back to row 0 when FillAppearanceOption fails. func_1541 should still return 1 outside categories 0–4, 12, 13 and 15. The heritage rows should still use the same menu id.